The Gantt chart event handlers are cluttered with casts that add nothing: delegate casts around the refresh posted to the chart control, and casts on the DI API general service calls that already return the right types. They make the code harder to read and probably trip redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In this handler a pool task sleeps 100 ms and then posts `gantt.Refresh` to the control's thread through `BeginInvoke`, wrapped in an `(Action)` cast. The user-settings save casts `companyService.GetGeneralService("DORBEFEN_USERSETT")` to `GeneralService` and `oGeneralService.GetByParams(...)` to `GeneralData`. Those two calls probably already return these types, so the casts only repeat them. The `(Action)` cast was needed for a method group passed where a plain `Delegate` is expected, but with natural delegate types in newer C# the method group converts on its own. The resize handler in the sibling file has the same pattern, and there the lambda can also be held in a `var` without a cast. I'm dropping the casts only. Swapping in a typed helper or an explicit `new Action(...)` would just move the noise somewhere else.

This works only if the project builds with a language version that infers delegate types, so I need to check the project settings. I also need to confirm that `gantt` is a statically typed control and not a dynamic COM object, because otherwise the method-group argument won't bind. The cast on `GetDataInterface` stays, since that call returns a generic interface. Runtime behaviour should not change. A check should confirm that the chart still redraws after the delay and that saving a user setting still updates an existing row or adds a new one.